In the party play screen, private games can leave the player stuck. Creating a game with any server response other than 200 or 421 leaves the waiting message showing and every lobby button disabled. Joining a game while offline, or when the database lookup fails, only writes a log entry, so the screen never changes. Also, the Firebase callbacks that drive this screen and the lobby screens do not run on Unity's main thread. Every failure should tell the player what went wrong and turn the buttons back on.

Right now the create path in PartyPlayManager checks only two response codes. A 200 re-enables the buttons and shows the success text. A 421 re-enables them and shows the error text. Any other code falls through both branches, so the flags never get set, and the player is left on the waiting message with nothing to press. The UnityWebRequest is also never disposed. The join path calls GetValueAsync().ContinueWith, and its fault branch only calls Debug.LogError. The comment there says outright that the status and buttons stay as they were set before the lookup, and that state is the disabled, waiting one.

The cause is partly the narrow branching and partly threading. ContinueWith callbacks run on a thread pool thread, which is why this class routes everything through hasStatusTextChanged and isButtonsActive flags for Update to pick up. CardManager carries a similar workaround with cardToPopulate, and it says so in its comments. Firebase.Extensions provides ContinueWithOnMainThread, so I'm switching the callbacks here, in TingoLobbyManager, in SettingsManager and in FirebaseManager's auth calls. Some of those callbacks already write lobbyCountDownText.text directly, which is only valid on the main thread. I'm keeping the flag and Update pattern in PartyPlayManager rather than rewriting it. It still works once the callbacks are on the main thread, and keeping it makes the change smaller. I'm only rewording the comment, and the CardManager comments, so they no longer claim the code runs off the main thread.

For create, I'm turning the 421 branch into a plain else, so every status except 200 reports the error and re-enables the buttons. I'm also disposing the request once it is handled. For join, the fault branch should set a network error message and re-enable the buttons. Separately, in TingoLobbyManager, player names become keys under playerTimes, and the database rejects ".", "#", "$", "[", "]" and "/" in keys, so those characters need replacing with "_".

A test should check three things. A create response of, say, 500 ends with the buttons active and the error text shown. A faulted join lookup shows the network message and re-enables the buttons. A name containing "." or "/" is sanitized before it is used as a key.